This camera data object no longer compiles after the video SDK connectable and device types were reorganised. The INetworkDevice name is probably ambiguous now, and the channel's gateway no longer converts implicitly to the parent-device type. It should build again, with ParentDevice still returning the channel's gateway.

Today ParentDevice simply returns vsgChannel.Gateway and relies on an implicit conversion to VideoSDKConnectable. VideoSDKConnectable is now an interface, and the gateway's declared type probably no longer converts to it without a cast. The bare INetworkDevice name is probably also clashing with a same-named type from another namespace this file imports. Sibling files get the same using alias, so I'll pin INetworkDevice to Ixdalin.Cctv.DeviceApi.INetworkDevice here too rather than qualify every use. For ParentDevice I'll add an explicit cast to VideoSDKConnectable. Changing the Gateway property's type would ripple through every other user of the channel, which is more than this needs.

The edge case is a gateway that does not implement VideoSDKConnectable. The cast then throws when the property is read, where before the compiler guaranteed the type. That still needs a look. A test should check that ParentDevice returns the channel's gateway, and that reading its ConnectionString, ProgId and Protocol still works for a camera on a channel.